Several public names in the shared constants class are confusing or misspelled. The two save-file locations are called `path` and `path2`, which says nothing about which file each one holds. `ConstrictionSiteWidth` and `greedDirtPoint` are typos for "construction" and "green". Every reader of these constants has to guess or look up what they mean. The values should stay exactly as they are, but the names should say what they hold.

Right now `Constants.path` holds the player save file (savePlayerData.json) and `Constants.path2` holds the island save file (saveIslandData.json). `ConstrictionSiteWidth` is the 3.5 spacing used around construction sites. `greedDirtPoint` is the green/dirt zone corner that the procedural generator uses for its zone bounds. I'm renaming them to `playerDataPath`, `islandDataPath`, `ConstructionSiteWidth` and `greenDirtPoint`. A plain rename of the static fields is the right scope. The values, the `Application.persistentDataPath` base and the file names all stay the same, so existing saves keep loading from the same place. I won't keep the old names as aliases. That would leave the typos available and split usage across two names.

These are public static fields, so every reference breaks at compile time, and that makes finding them easy. I know of SaveManager, MainMenuManager, ProceduralGenerator's zone setup and overlap check, the example terrain helper, and the tests that redirect the save paths to a temp directory and check that the files exist. Other users probably exist and still need a look. No behaviour changes, so the existing tests should pass once their references to the old names are renamed too. They already pin down that New Game deletes both files and that saving writes them.